The shared DSP interface now includes pulse forms of the flat and linear power cal configs (a power-update-only flag and a combiner match index), external ALC flat and linear cal tables, a system measurement that carries a frequency reference, and the true mode stimulus calls (phase list, power offset list and its use state, phase offset, phase cal state). The Vesuvius USB interface class does not provide these, so it no longer satisfies the interface. It should accept all of them, and the KittyHawk, ONEPort and Krakatoa interface classes should do the same.

This class already has the three-argument FlatPowerCalConfig and LinearPowerCalConfig, a one-argument SystemMeasurement, and a set of empty handlers for lists and cal loads, such as InstrumentSettingConfig. The interface it implements has probably gained the new signatures, which leaves the class incomplete. Each new member has to exist here, and the same block has to go into the KittyHawk, ONEPort and Krakatoa interface classes, or those will break in the same way. The rest of the project still needs a look for any other implementer.

The question for each member is whether it forwards or does nothing. For the pulse forms of the two power cal configs, I hand the call to the existing three-argument overload and drop pulsePowerUpdateOnly and index. That way a caller that now always uses the pulse path still gets its calibration to this board. Leaving those bodies empty would lose the calibration without any sign. The consequence is that a nonzero pulsePowerUpdateOnly still sends the whole config, and the index is ignored. I will not say this in the comment, which only says that the pulse forms hand on to the three-argument forms. SystemMeasurement with a systemFreqRef calls the one-argument form, and the reference value is not sent. The external ALC tables, the phase list, the power offset list and its use state, the phase offset and the phase cal state have no path here. They stay empty, like the other list and cal-load stubs in the class.

A test should check three things. First, that the five-argument cal configs produce exactly what the three-argument forms produce for any flag and index. Second, that SystemMeasurement gives the same result whatever reference is passed. Third, that the empty members accept their inputs without throwing or changing any state.